Several test classes each carry their own copy of the code that runs ffmpeg and ffprobe to make sound files and read their lengths. The copies differ a little. The tests should share one way of doing this, so it behaves the same everywhere and is maintained in one place.

In this file, the helper that makes a sine tone calls Process.Start directly on ffmpeg with UseShellExecute off and waits for it to exit. It does not redirect output and does not dispose the process. The editor, tagging, download and other test classes each keep their own private Run, Ffmpeg or Seconds helper. The download test's Seconds trims ffprobe's output before parsing, but the editor's copy does not. I am moving all of this into one shared static helper in the tests namespace. Its Run starts the program with standard output redirected, reads that output to the end, waits, and disposes the process. Its Seconds trims the output and parses it with the invariant culture.

Here I only swap the inline Process.Start for Media.Run and drop the System.Diagnostics using. The ffmpeg arguments stay the same, including -write_xing 0 for .mp3 files. A side effect is that ffmpeg's standard output is now captured instead of inherited. This is harmless because -loglevel error sends diagnostics to stderr and the output goes to a file. The existing tests that check lengths and tags should keep passing unchanged. The other classes' Process usage still needs checking, to see whether their Diagnostics imports can go too.